The job screen's user-defined index lets people reorder small-index rows by dragging and edit them with the keyboard, but nothing guards that behaviour. Dropping a row elsewhere should leave the table's IDs in place, move the text, keep the big and middle headings, and refresh the grid. Ctrl+C/Ctrl+V on the group grids should paste only where the index is editable, such as the user kind, and never open an editor on a read-only kind like materials. Enter on the first grid should move to the next kind. These need regression tests before the code is touched again.

In the user kind (Kind 7) the test database has one small-index row at ID 40001. Reordering and editing can't be checked with a single row, so I need three. I'll insert two more rows, 40002 and 40003, through gclsDbCyvirel. That keeps them inside the transaction the tests already hold open, so nothing leaks between tests. Then I call frmTop.RefreshAll and switch back to Kind 7 so vsgGroup3 lists all three.

Driving a real drag-and-drop from a test means a modal OLE drag loop, which is fragile. So I'll call the private ChangeCyvirelIndexOrder through CallPrivate, using the row and column arguments the DragDrop handler would pass: row 3 dropped on row 1. The test should pin down the storage model. The IDs 40001–40003 stay as they are and the contents move between them, so 40001 ends up holding 小3. It should also check that 40001 still reads ユーザー大 and ユーザー中 for its big and middle index. The new rows were inserted with those fields blank, so this probably catches a reorder that drags blank headings along. Last, the grid cell (1,1) must show 小3, which proves the screen was refreshed and not just the table.

For the keys I raise OnKeyDown directly with Ctrl+C on row 1 and Ctrl+V on row 2. Then I finish editing and pump messages so any deferred write can land. The value should reach Cyvirel_Ind at ID 40002. The negative case is Kind 3: materials aren't editable, so Ctrl+V on vsgGroup2 must leave Editor null and must not start an edit that fails quietly or writes somewhere it shouldn't.

Enter on vsgGroup0 should move to row 4. I'm assuming Kind 3 sits on row 3, so I should check Kind's mapping to make sure row 4 really means the next kind. Nothing else in this file needs to change. The ThreeSmallIndexes helper stays private to these tests.